The member details and recharge screens (054) need to read five back-office settings. These cover whether the till may edit member info, the system balance-refund policy, recharge on the food app versions, the new guider commission scheme, and single-guider selection. Today the enum in PeltaLin.Domain.Objects has no entries for them, so the screens cannot look them up by name.

The enum in PeltaLin.Domain.Objects maps back-office parameter names to numeric codes, such as 离线连锁库存查询权限 = 38002 and SmartProcurementSystemUrl = 36500. The member details and recharge screens work from five parameters that have no member here: editing member info at the till, the refund-balance policy, food-app recharge, the new commission scheme, and picking a single guider. Without members, callers would need magic numbers or string keys. I'm adding them at the end of the enum, numbered 33020 to 33024, and documenting which value turns each behaviour on. For IsAllowUserEditCustomerInfo, "0" means editing is not allowed. For the others, "1" enables the behaviour.

The codes have to match what the back office really sends. I need to confirm 33020–33024 against the server's parameter table and make sure they don't collide with any existing value in the enum. Appending at the end keeps existing values unchanged. The 054 screens and any parameter-loading code that switches on these keys probably still need updating. A test should check each new name against its numeric value and that all values in the enum are unique.